Loading a race's ship design list fails when no singleplayer mission is set, as in a plain generated galaxy. The loader should work without a mission and still provide the standard designs, such as the Science Vessel, so non-mission games and tests get their default ships.

The design loader collects design files and then reads Level.singleplayerMission.realMission, so it can add the mission's own "Ship Designs/.../DefaultShipDesigns/" folder. It does this without checking for null. When Level.singleplayerMission is null, that read throws, and LoadShipDesignList never gets as far as filling shipDesigns. The smallest fix is to guard the condition so that a null mission counts as "no real mission" and the mission directory is skipped. I prefer that to forcing callers to always set a dummy mission object. Whether other places dereference singleplayerMission in the same way probably still needs a look.

The test builds a tiny galaxy from a fixed seed, clears Level.singleplayerMission, calls LoadShipDesignList(-1) for myRace, and puts the mission back in a finally block so other tests are not affected. It then asserts that "Science Vessel" is among the race's shipDesigns. That pins down both that no exception is thrown and that the default designs still load.